The ErrorObject property getter builds its result in a local variable called `list`. It gathers every range and step-table value that error reporting needs: the base values, each step table's Range and Range_2nd, the per-pin Range and StepTableType for both pin sentence sets, and finally the two POP sentences. The name only says what the container is, not what it holds. The property is long enough that a descriptive name would help anyone reading or extending it. Rename the local to say what it collects. The contents, the order and the returned array must stay exactly as they are.

Today the getter starts from base.ErrorObject.ToList() and appends groups in a fixed order. First come the Range entries for each step table type from ChipSeriesFactory.StepTableTypes(ChipSeries). Then come each pin's Pin_Sentence Range and StepTableType, followed by the Range_2nd entries, the Pin_Sentence_2nd Range and StepTableType, and last the four POP_Sentence and POP_Sentence_2nd values. It returns the result as an array. The comment says the grouping is by kind rather than stream order, with the POP sets last, so the ordering is deliberate. Anything that matches errors by position probably relies on it. The only problem is the local name `list`, which says nothing about what it accumulates.

I'll rename it to errorObjects, which matches the property name, and leave every expression, argument and call in the same order. I considered pulling each group into a helper or flattening the whole thing into one Concat chain. Both would change the structure enough that a reviewer would have to recheck the ordering. That ordering is the one thing that really matters here, so a pure rename is the lowest-risk way to improve readability. The comment stays where it is, between the first pin Range group and the pin StepTableType group.

A local rename touches nothing outside the getter, so no other code needs to change. I still need to confirm that no other identifier in this scope is already called errorObjects, or the compiler will complain about a clash. There are no edge cases in behaviour: the count and order of returned elements are identical for every ChipSeries. If a test covers ErrorObject, it should pin down the exact sequence for a representative ChipSeries. That means the base values first, then the groups as listed above, and the POP values in the last four positions. Such a test will pass unchanged before and after the rename.